The code no longer compiles against the updated FOX3api and match definitions. The goal-side values are now USER and OPPONENT. The enum values for shot, dribble and progression are now spelled SHOOT, DRIBBLE and PROGRESSING. The match phase check now tests Offense rather than MatchFirstHalf. The challenge effect code and the related match code have to build again and keep telling own-side tasks from opponent-side tasks correctly.

ChallengeEffectManager picks the name perspective from JuegoSceneManager.instance.currentScenePhase. It compares that against MatchDef.MatchPhase.MatchFirstHalf and treats every other phase as the reversed, Away view. It then splits the scene kadai list by ske.side, using FOX3api.GoalSide.HOME for the player's side and AWAY (with SUPPORTED) for the opponent's. Those enum members have been renamed to USER and OPPONENT. The phase the scenes report for the player's own view is probably Offense now.

I'll map the names one to one and leave the logic alone. HOME becomes USER, AWAY becomes OPPONENT, and MatchFirstHalf becomes Offense. The kadaiEffect SUPPORTED filter stays as it is. The same renames are needed in ChallengeEffect, the advertise group-kadai code (the lowercase own/opponent values) and the matchup code (PlayerActionType.SH to SHOOT). I still need to check that currentScenePhase really reports Offense for scenes seen from the player's side. A quick check should confirm that a USER kadai shows up on the Player team and an OPPONENT one on the Opponent team, with names drawn from the right perspective.